Under Mono, building the profiler's composition (for example in the composition tests) fails when the external UI assemblies are scanned for data-source view-model and load-task attributes. Reading an assembly's attributes throws because one of them refers to an assembly that is not there, such as WPF's. An assembly whose attributes cannot be read should count as declaring none, so the rest still loads.

The static constructor sets up two lazy lists, InternalDataSourceViewModelTypes and InternalDataSourceLoadTaskTypes. Each one calls assembly.GetCustomAttributes<T>() on every item in ExternalUIAssemblies. Under Mono, an assembly that carries an attribute from a missing assembly makes that call throw FileNotFoundException. The throw happens inside the lazy, so the first caller gets the exception, and one bad assembly stops the whole list from forming. I plan a small private extension, ReadAttributes<T>, that wraps the call and returns an empty sequence on FileNotFoundException. Both lists will use it.

I force the result with ToList inside the try. Attribute reading may be deferred, and without that the exception could escape later, at the outer SelectMany. I catch only FileNotFoundException, not every exception, so that real failures still show. The cost is that any attributes an unreadable assembly does declare are silently dropped, which is acceptable under Mono. Other Mono work, such as the tests' MonoTexts setup and the logging test no longer going through WPF's file dialog, goes alongside this. A test should check that building the composition under Mono succeeds and that readable assemblies still yield their view models and load tasks.